The baseline-alignment pass in ProcessLine stores the tallest ascent on a line in a variable named `single`, which says nothing about its purpose. It should be renamed so readers immediately see it holds the line's maximum ascent, while layout behaviour stays exactly the same.

ProcessLine makes two passes over the line's inline parts. The first takes the largest InlineMetrics.Ascent among parts that are neither floating nor overlayed. The second pushes each of those parts down by the gap between that maximum and its own ascent, so every baseline sits at the same height. The accumulator is called `single`, a name that reads like a type rather than a role and hides what the math is doing. I'm renaming it to maxAscent and leaving everything else alone: the 0f start value, both filters, the Math.Max call and the offset expression.

A bigger cleanup would be tempting, such as merging the repeated filter into a helper. But that would change structure, and this should stay a behaviour-neutral readability fix. Because the variable is local, no other code needs to change. Existing layout tests should pass unchanged, and no new test is needed beyond confirming the offsets are the same as before.